The test suite has nothing covering the area manager (Gebietsleiter) billing on the leader-billing screen. An area manager should be able to pick a month and himself, see the commission dates of the course leaders in his group for that month, and create one credit note for them. That credit note should pay out the summed commission, and only the dates in that month should be marked as processed and linked to it. Dates in the following month must stay untouched. Without a test, a regression in this money-handling flow would go unnoticed.

The test class already drives the program's screens. It opens a management tile with Verwaltung, reaches private controls with Feld, clicks labels with Klick, and collects dialogs with MitDialogen. Helpers like Kursleiter build a course leader with course dates on given days of a month. The tileItemKursleiterABrechnung page, a teamleiterAbrechnung, has an area-manager section with lookUpEditMonatGebietsleiter, lookUpEditGebietsleiter, grid dGVMonatGebietsleiter and the lblCreateGebietsleiterAbrechnung label. I want one end-to-end test of that path through the real UI, not a unit test of some internal method, so the form's own wiring gets exercised.

For setup I create an area manager with CourseLeader set. After the first save I set his GroupIndex to his own TNID, because that is probably how the group head is recognised. Then I build a group leader whose GroupIndex points at the area manager. Her dates fall on days 5, 19 and 35 of a month ten months back. Day 35 rolls into the next month, which gives me the boundary case for free. Each date gets ProvisionsGebuehr 7.5. The month lookup takes the "year/month" string format, and then I choose the area manager.

The grid should show two rows, and clicking create should raise no dialogs. Afterwards I read the data back with a fresh session from programm.AusDerDatenbank(), so I check what was actually stored and not cached objects. I expect exactly one tblCashTermine for the area manager's tariff. It should be a payout (Auszahlung) of 15, which is two times 7.5, on a tariff flagged isPersonalabrechnung. isProcessedWithBroker should be true, true, false for the three dates. The first two should carry the credit note's GroupForGutschrift as AbrechnungsIDBroker.

Using Single pins that only one credit note comes out, not one per date or per leader. Comparing a tuple keeps the three properties in one readable assertion. I probably should check that the month lookup really accepts that string format if the grid count fails. Going ten months back keeps the dates clear of other tests that use recent months. The random course suffix avoids name collisions.